When a task's site names a cloud with no provider, the task does not end cleanly. Nobody hears that it completed, its state is not set to failed, and its local file stays on the queued list, so the same file cannot be queued again. Opening the job manager when the schedule jobs folder is missing should load whatever jobs it can read, not throw. A delete job stopped partway through should leave the files it has not reached and later resume in the subfolder it was working in. These paths need regression tests.

Today TaskManager.ProcessTask gets the provider from CloudBroker.GetProvider, calls ProcessAsyncTask and then Dispose, with no null check. When the cloud is unknown, the exception goes straight to the worker loop's outer catch. The task has already been dequeued at that point, so it probably never reaches the completion path. No failed state is written, TaskCompletedEvent does not fire, nothing is added to the completed log, and the lowercased file name stays in localFileNameListInTaskManager, which blocks any later AddTask for that file. I plan to wrap ProcessTask in its own try/catch inside the loop so a throwing task is failed and completed like any other. I will also switch the provider to a using block so it is released on both paths. I prefer this over copying UploadTaskManager's null check, because the catch also covers a provider that throws partway through.

While in this code I also want to close the races the comments admit. AddTask checks the name list outside the lock it then enqueues under, and the worker reads Count without a lock and then calls Dequeue. I will move the duplicate check inside the lock and read Count again under the lock, returning no task when the queue is empty. AddUploadFileInfo gets the same treatment. Its upload provider also moves into a using block.

The failure test registers a SiteInfo with CloudProvider "Missing" and subscribes to TaskCompletedEvent. It then checks four things: the completed log gains an entry for the file, the event reports that same task, the state is Failed, and the name is gone from localFileNameListInTaskManager. The last check is the one that proves the file can be queued again. For the job manager, the test points GlobalConfig.ScheduleJobsFolder at a folder that does not exist and expects LoadScheduleJobsFromDisk not to throw. It restores the setting in a finally block so other tests are unaffected.

For the stopped delete job, I need the stop to land mid-run without relying on timing. Holding the lock on TaskManager.completedTaskList makes each worker stall after its first delete. The test starts the job, waits until processedFiles reaches at least 5, and calls Stop while still holding the lock. Once the lock is released, it checks that the log count matches processedFiles, the status is stopped, the sub folder holds exactly 20 minus processedFiles files, and currentFile starts with the sub path. Running the job again must then remove the whole remote folder, f.txt included.